The fluency response view, and its sibling views in the PASAT and tutorial code, use throwaway names for key state: the stored feedback-completion callback is called `dla` (or `djf`), and the base presentation result is `b` or `a`. Readers can't tell what these hold without tracing every use. Rename them to say what they mean, with no change in behaviour.

Today `PresentTrialFeedback` stores its `done` callback in a protected field named `dla`. `FeedbackDone` invokes it with `this` and then clears it, so it fires at most once per feedback. In `DoPresent` the result of `base.DoPresent()` is held in `b` and returned, and the trailing comment has to explain that it is true when presenting takes time. The names carry nothing, so the comments are doing all the work. I'm renaming the field to `_trialFeedbackDone` and the local to `presentTakesTime`, which makes the names say what the comments had to spell out. I'm not restructuring anything, because the point is readability and the once-only invoke-then-null pattern is worth keeping exactly as it is.

Because `dla` is protected, subclasses may read or assign it, so I need to check derived views for uses and update them in the same change. The PASAT view has the same field under the name `djf`. I'll give it the same name so both tasks read alike, and also rename its loop variable `btnIndex` to `buttonSum`, since it holds `minSum + i`, a sum value, not an index. The fluency tutorial view's `a` local becomes `presentTakesTime` too. No behaviour changes, so the existing tests should simply still pass. The one thing worth pinning down is that `FeedbackDone` invokes the stored callback once and does nothing on a second call.